The difficulty-control code that hands out props to AI racers is hard to follow because its local names say nothing or mislead. The array of pickup props is called allMaps. The per-prop weight table is playerF. The prop handed to the hero is prop1. The list of other racers is AIs, though it includes the player. The two missile-target cut-offs are n and n2. Anyone tuning difficulty has to reverse-engineer each name. I want these locals to describe what they hold, with no change at all to how props are given or how missile targets are chosen.

The difficulty setup gets every PickupProp in the scene with FindObjectsOfType, sets ConfigAiTrig to true on each, and clears its trigAiTag. It keeps the result in a variable named allMaps, which suggests map objects rather than pickups. In the prop-giving method, a float array called playerF holds one weight per prop store index. It is filled with one of three K-dependent tables: one when the hero is in trigAIs, one when the AI is to the right of the player, and one when it is to the left. The loop then looks up each prop with PropConfigData.BaseId2StoreIndex and builds a cumulative sum in propList. The name playerF hides all of that, so I will call it propWeights.

After a prop is picked, hero.trySetProp returns a PropBase kept in prop1. If it is a propMissile1, the code copies GetRankedHeros into a list, removes the hero itself, and chooses a target. The list is named AIs, but it can contain Player.Instance: the code checks whether its first element is a Player and later removes Player.Instance from it. I will rename it otherHeros, which matches what it is, and rename prop1 to givenProp.

The thresholds n and n2 are the most cryptic. A roll in the range 0 to 100 below n = 100 − 0.85K targets the leader, meaning the first ranked other hero, or the second one if the first is the player. A roll below n2 = n + 0.6K targets the player. Anything else picks a random non-player hero. So leaderThreshold and playerThreshold say exactly what each bound gates.

I considered going further. I could pull the three weight tables into named fields, or turn the threshold logic into a helper. Both would mean moving tunable numbers around and risk changing behaviour or ordering. The task is purely readability, so plain renames keep the work obviously safe to review.

There are edge cases I must not disturb. The Count == 1 shortcut stays. So does the indexing of otherHeros[1] when the leader is the player. Within this method, the Count == 1 branch is one of several cases that avoid otherHeros[1], so I keep it in place and rely on the lines shown for nothing more. The strict less-than comparisons stay as they are, and so do the random range, the cast when setting MissileTarget, and the return value. Every use of each renamed local has to be updated together, including the weight lookup in the cumulative loop and the final return. These are locals, so nothing outside the method sees them. The sibling trigger scripts are getting the same kind of cleanup, but they stand alone.

A test should pin down that behaviour is unchanged. With fixed K and position setups, the same random seed should give the same prop and the same missile target before and after. It should cover each of the three weight tables. It should cover all three threshold bands, including a ranked list where the player is first, and the single-other-hero case. A check that ConfigAiTrig is set and trigAiTag is cleared on every PickupProp after setup covers the first rename.